The tree node type that the providers serialize now uses one set of field names for its parent link, its child array and its trailing free-text string. The rule set serializer still reads and writes the older names `parentNode`, `childNodes` and `notes`, so it no longer matches the node type and does not compile. The rule set's write and read routines need to use the node's current fields, the same ones the other providers use. The byte layout must stay exactly as it is, so data written earlier still loads and round trips are unchanged.

The rule set's writer walks nodes pulled from the registry's pending queue. For each node it writes the parent's id from `GetOrAssignId`, then the child count or -1 when the array is null, then each child's id. Further on it writes a presence byte followed by the `notes` string. The reader mirrors this. It resolves the parent and the children through `cache.GetOrCreate`, so a parent link and a child link to the same key end up on the same object, and it reads the presence byte before the string. All of this goes through `parentNode`, `childNodes` and `notes`. The node type is being aligned on `parent`, `children` and `path`; the other providers already use `parent` and are moving to `path` in the same step, and all but `ParameterTable` are moving to `children`. This file is the one that still uses the old names.

I am only renaming the field accesses. The ids, the -1 marker for a null child array, the `(byte)0`/`(byte)1` presence flag and the order of every write and read stay as they are, so nothing in the stream format changes. I am not adding a versioned layout or a compatibility shim, because the bytes are the same and a shim would only repeat the logic. I need to keep the null checks on `children` and `path` intact. The reader must still set `children` to null when the count is negative and set `path` to null when the flag byte is 0.

Other files and their node-field accesses probably also need a look, in case any still uses the old names. A test should build a small graph with a parent-child cycle, a node with no child array and a node with no path, then write it and read it back. The test should check that the parent and child references resolve to the same instances, that a null child array and a null path survive the round trip as null, and that the bytes match what the current writer produces.